In the supply group code, the constructor that computes the group's centre of mass and the method that counts forces worth transferring both use vague local variable names (`vector`, `num`). That makes the intent harder to read and review. The variables should have names that say what they hold, and behaviour must not change at all.

Today the constructor returns early when `forces` is empty. Otherwise it takes the team from the first member, adds a `SupplyForce` for each member, and sums each member's `GetGamePositionOfForce()` into a local called `vector`. `GameworldCom` is then that sum divided by `forces.Count`. `WorthTransfering()` counts the entries in `SupplyForces` whose own `WorthTransfering()` is true, and it uses a counter called `num`. Both names hide their role: one is a running sum of positions and the other is a count of worthwhile forces. I'll rename them to `positionSum` and `worthCount`.

This is purely a local rename. The early return that guards against dividing by zero stays, and so do the loop order and the return values. That means no callers, public members or other files need to change. It isn't worth extracting a separate averaging helper for a single use. Existing tests for the centre of mass and the worth count should pass unchanged, and that is what confirms nothing shifted.